Every test suite that boots the game repeats the same steps: start the host, wait for the app object, then start the launcher by hand because there is no update server. Some copies assert the wait and some ignore it, and heroes are set in different ways. Booting should be one consistent, shared step across all the test suites.

Right now the UI tests' Boot and their battle setup both call a local Start wrapper around Host.Start. They then wait up to 10 for CyriZoApp.It and call InitLuncher themselves. The battle path also sets the hero by writing LocalBattle.instance.hero_count and propertys[0] directly. Other suites copy the same sequence. InputTests, LuaTests, NetTests and CampWarTests even drop the assertion on the wait, so a missing app object fails later and less clearly. I'll put the sequence on Host as one boot call that takes an optional battle name and hero id. It runs Start, calls Player.SetHero only when the hero is non-zero, asserts the wait with a timeout of 10, and then calls InitLuncher. A static helper inside one test class would not help the other suites, so the helper belongs on Host.

In UiTests the local Start wrapper goes away, and the hero flag maps to 1001 or 0. That replaces the direct LocalBattle write with Player.SetHero. It is probably equivalent for the defense scene's single hero, but I should confirm that. BattleTests now sets Level.autobattle and registers its events after InitLuncher instead of before it. That probably still happens before any frame runs, but it needs a check. Each suite's existing wait for its own ready state should keep passing unchanged.